Several things go wrong on the person forms when data arrives through PADIS or is edited by hand. The change log for an outflow person lists the 编码片 and 户编码 fields as modified even when nobody touched them. A 15-digit ID number with a trailing space fills no birth date and no sex. If the household service cannot be reached while a person is being given a new household, the form should stay open with the data intact rather than appear to finish. On edit, the two 户籍 fields (WISFIELD165, WISFIELD166) must be stored as well. The log should be trustworthy, and no entry should be lost.

When the PADIS form loads a person, it sets WISFIELD103 from _wisfield103 but records _wisfield103_old from _wisfield104_old, which is the village code. It never records _wisfield105_old at all. When the save compares each field with its old value to build the CONTENT message, both 103 and 105 therefore count as changed, even though they are untouched. That is why the outflow log for a management-type change also carries address lines that mean nothing. I'll take each old value from the control right after setMyValue, trimmed. Then the comparison is between what the user saw and what they leave, in the same form. I'd rather do that than copy the raw _wisfield values, because setMyValue may normalise them and a raw copy could still differ. The test on the outflow change log should keep its existing positive checks and assert that neither "(WISFIELD103)" nor "(WISFIELD105)" appears.

In WISFIELD111_Leave, the length tests run on the untrimmed value. A 15-digit number followed by a space has length 16, so neither the 18 nor the 15 branch runs, and the birth date and sex code stay empty. I'll trim on every read inside both branches so that the substring positions stay correct too. Trimming only in the length test would leave the offsets reading the padded string. The same handler dereferences the focused control's Name. GetFocusedControl can probably return null when focus leaves the form entirely, for example during a close. I'll guard that and pass a null name on to findControl, which still needs a look to confirm it tolerates null. The existing leave test should feed Tl.tranCardNo(Id) plus a space and still expect the 15-digit prompt and "1992-01-01|00012".

The household case matters most. Cancelling a person with no household asks whether to create one. If creating it fails because the store is unreachable, the form must not close or claim success. Faking an unreachable server is hard in tests. A small helper can move the data file aside and put a directory of the same name in its place, so every write fails the way a lost server does, and then return an action that restores it. The test harness teardown then has to remove a leftover directory and the .bak file, in case a test dies before restoring.

The test answers the first dialog with Yes and breaks the store at that moment. It expects exactly two messages: the question and an error. Then it restores the store and asserts that the form is still visible. After that, the existing Yes/OK path must still reach "入户成功", which shows that nothing half-written blocks a retry. The same failing-service check belongs on the new-person save path in the sibling tests. There, a household with two heads already present must refuse another 户主.

For the edit form, the save after changing WISFIELD131 should also persist WISFIELD165 as "户籍地址" and WISFIELD166 as the test's Here value. I'll extend the stored-row assertion to cover both fields so that a regression there shows up.